The code is full of casts that do nothing. Values that are already doubles are cast to double before Math.Floor, and the main form is cast to object before a reference comparison. Similar clutter appears in neighbouring files. These casts make the long arithmetic lines harder to read and review, and they hide what each expression really does. I want them gone, and the results must stay exactly the same.

In the disposal loop, each `entry.Value` is held in a local `object control`, and the main form is skipped with `control != (object)mainForm`. Because `control` is already typed as object, the comparison is a reference comparison with or without the cast, so I can drop the cast. If the form type ever defines its own `==`, the compiler may warn, but the comparison is still the same object-reference check. The main form is still skipped and disposed with the rest.

The two arithmetic helpers wrap a value into a range. One reduces modulo 24, the other reduces an angle by `var_pi2`. Both wrap the quotient in `(double)` before `System.Math.Floor`. The numerator is already a double, from a `double.Parse` or the literal 0 in a conditional, so the division is already a double. The cast only adds parentheses to an already nested expression. Removing it picks the same Floor overload and gives the same value for negatives, empty strings (still 0) and division by an empty `var_pi2`. I am removing only the cast, not rewriting these as `%`, because `%` truncates toward zero and would change results for negative inputs.

The same cleanup fits the other files: `Convert.ToDouble` on integer counts, `(object)` on ListBox adds, a doubled `ToLower`, and `(int)` on int products. A test should check that the wrap helpers return unchanged strings for negative, zero, large and empty inputs, and that closing the app still skips the main form.